The TAL event presentation code has confusing leftovers. The exam date check casts `_TalEvent` to `TALEvent` and then pattern-matches it to the same type, binding it to a variable named `eptaEvent`. Other booking-message locals have vague names like `targetText` and `oldText`. Clean these up for readability, with no change in behavior.

In `AddExamDateLine`, the condition `_TalEvent as TALEvent is TALEvent eptaEvent` does two steps. The `as` cast yields null when the type doesn't match, and the `is` pattern then rejects null. So the cast adds nothing, and a plain `_TalEvent is TALEvent talEvent` behaves the same. The `eptaEvent` name is unclear and doesn't match the type, so I'll rename it to `talEvent`. I'll use that name where it reads `FormatedDateString`, `TimeFrom` and `TimeTo` for the date string. The format string and the label/stack construction stay untouched.

In the booking result handling, `targetText` holds the missing-prerequisites message, so I'll call it `missingPrerequisitesText`. The two `oldText` locals hold success format strings passed to `LocUtil.Format`, so `successFormat` fits better. These are pure renames. Nothing needs a new test, but an existing check that a `TALEvent` still renders its date line would confirm the condition is equivalent.